The tests for loading image collections cannot get past the file and folder dialogs. The folder load, the unmarked-images load and the colour/depth pairing all open a dialog and wait for the user, so a test hangs or has to bypass the menu handlers entirely. I want tests that answer these dialogs the way a user would: typing file names for a file dialog, or picking a folder in the folder dialog. That way the real menu paths get covered end to end.

The test helpers can already answer a dialog through `Answer`, which waits for a form of a given type name and runs a callback on it, and through `Click`, which presses a button by its text. What they lack is a way to fill in a file or folder dialog. Both show up as a form named "DialogForm", probably the toolkit's managed dialogs, so I can reach inside them through their controls. For file dialogs the simplest path is the name box, the drop-down-style `ComboBox`. A single path goes in as typed. Several paths go in quoted and joined by spaces, the way the dialog expects a multi-selection. Then I press whichever of "Open" or "Save" the dialog has, so one helper serves both kinds.

The folder dialog has no text box, only a `TreeView`, so I have to navigate it. The one place I can count on finding is the "Personal" node, which sits one level below the roots. I expand it and select the child named after the folder, then click "OK". This only works if the chosen folder is a direct child of the home folder. So I also need a helper that creates a fresh folder in the Personal folder, with a GUID in its name so runs do not collide. Tests that pick a folder must use it instead of the ordinary temp directory. The tests should check that a folder chosen this way loads every image plus its markup file. They should also check that choosing several files for the unmarked-images load leaves out the ones that already have markup.